Several view classes carry explicit casts that add nothing: upcasts of derived views or schema objects to their base types, and casts of exchange results to the type the call already returns. They make the code noisier and suggest conversions that don't happen. Remove them without changing behaviour.

In this file, PopulateSchemaObject casts this.Credential to ViewBase before passing it to ToSchemaObject<credentialInstance>. Other view files show the same pattern. CompositeSymptomSet casts Symptomsets the same way. The PropertyCondition, NumericPropertyCondition and PopulationCondition constructors upcast their schema object before passing it to the base constructor. The Recommendation and report definition methods cast the result of ExchangeForMessage<T> or ExchangeForMessageAsync<T> to the same T. Each of these is probably an implicit upcast or an identity conversion, so dropping the cast leaves the same value. The same overload should still be chosen.

The real risk is overload resolution. The comments say the cast to ViewBase picks the view-taking ToSchemaObject overload. So before relying on the implicit conversion, I need to confirm that no overload exists whose parameter better matches Credential's declared type, such as a generic or object-typed one. The base constructors need the same check. Those comments may also be stale afterward and need a look. A test should round-trip a view with a credential and check that the credential is serialized. It should also confirm that the condition constructors still populate the inherited fields.